The style helpers stop compiling once same-named style types exist in more than one namespace in scope, because references like StyleId, StyleChecksum, StyleDefinition and StyleRules become ambiguous. They should keep meaning the shared TorvoTor.PerfectIt.DataTypes.Styles types, with no change in behaviour.

This helper file imports TorvoTor.PerfectIt.DataTypes.Styles and also pulls in other namespaces and a static import of CheckTypes. With the style types being moved or duplicated across projects, StyleId, StyleChecksum, StyleDefinition and StyleRules probably now resolve from more than one imported namespace, which the compiler rejects as ambiguous. I could drop the competing import, but the file probably still needs other members from it. I could also fully qualify every use, but that clutters signatures across the file. A using alias for each name at the top of the file settles the binding once and leaves the body untouched.

The aliases sit at compilation-unit level. So they only settle clashes between imports at that same level, not a same-named type inside the enclosing TorvoTor.PerfectIt.Core.Styles namespaces, and that still needs a look. Sibling style files need the same aliases, and check files need TorvoTor.PerfectIt.DataTypes.Checks imported next to the Core checks namespace. Tests should confirm everything builds and that the helpers still accept and return the DataTypes.Styles types, for example through an existing style load or checksum round trip.